The hero info view needs to build and behave correctly against the shared lookup helpers, which now take their result argument by reference instead of as an output. Its lookups of actor text, worn wing item, item text and the recruit unit should keep working as before: showing the name and level, the rank stars, and focusing the recruit facility before a delete.

In this view, every table or unit lookup passes its result with out. That covers ActorTextTable.LookupData for the name and level, UIHelper.GetAvatarWingItem and ItemTextTable.LookupData for the rank stars, and Land.LookupUnit for URT_RECRUIT. The helpers probably now declare these parameters as ref, so the call sites must match. The simplest fix is to switch each argument to ref rather than wrap the helpers or add overloads. Overloads would keep two conventions alive for the same call.

ref needs the variable to be definitely assigned before the call. Here Text_Actor, wingItem, Text_Item and rUnit are already set to null, so the keyword change is enough. Dialogs that declared locals without a value, such as the class-up dialog, also need = null added. If a lookup fails and leaves the argument alone, the local stays null, and every caller here already branches on the bool return, so behaviour should not change. The recruit path already allows rUnitObject to stay null. I leave AvatarInventory.LookupContent and DlgMgr.LookupUnit as they are; those calls keep their current form elsewhere. The other UI files that call the same helpers change the same way. A test should check that the project compiles and that the hero info screen still shows the name, level and wing-rank stars, including the rank of 1 when no wing is worn.